When the Dame's power ends, her attack speed does not go back to what it was before. She stays permanently faster than her base speed. Once the power's duration runs out, her attack speed should return exactly to its pre-power value.

In pouvoirCd, the Dame branch fires when PouvoirDameActif is set and more than DureePouvoirDame has passed since tempsDebutCdPouvoir. It divides AS by 2, clears the flag and restarts the cooldown. The power's activation, probably in Dame itself, multiplies AS by 4, not by 2: a Dame at 2 reaches 8 while the power is active. Undoing that with a halving leaves her at 4, twice her base. The fix is to make the reversal match the boost and divide by 4. I will also update the summary comment and the inline comment, which still say "halves" and "doubling".

I could instead save the base AS at activation and restore it at the end. That would hold up even if the factor changes later. But the existing code pairs a multiply with a divide, so keeping that pattern with the matching factor is the smallest consistent change. A test should place a Dame with enough gold and activate her power. It should check that AS is 8 while the power runs, then wait past the duration (6 seconds) and check that AS is back to 2.